Two widget bugs show up when a theme is used for more than one round. A two-finger gesture that starts after an earlier gesture has fully ended does not reliably rotate the AR theme, because state from the earlier gesture seems to carry over. Watch dialogs built from repeated ShowWatchImage calls are not laid out the same way after switching to another page and back. The second round of dialogs should land where the first round did. Both flows should behave the same on every round, and the widget tests should cover the repeated use, not just the first one.

The gesture test feeds one-finger drags and a pinch, enables move, scale and rotate, replays them, then resets the theme. It checks the moved and scaled pose, pos=(24.491, 0.0, 54.403), scale 1.529, rot 340. After that gesture set ends and no fingers remain, I want a fresh two-finger touch: fingers start at 300 and 420 on y 640 and both slide right together. The expected outcome is position and scale unchanged and rotation going from 340 to 220. The problem is in ISARTouchEvent. When Input.touchCount drops to 0 it clears isStartTouch but leaves gap alone. The next two-finger gesture then probably compares against the old pinch distance and is read as a scale change rather than a clean rotation. The fix there is to reset gap to 0 at the same point isStartTouch is cleared. I'd rather do that than recompute gap on every touch-begin, because it keeps the "gesture over" reset in one place.

In the test, this new touch sequence goes after the second gestures block and before ResetARThemePosition, with a "scene" dump, so that the rot=220 line is its own assertion. The later checks, reset to scale 1 and rot 0 at the same position and then the pose-driven pos=(0.0, 0.3, 0.0), have to keep passing after the extra gesture. That shows the reset still works from a rotated state.

For watch dialogs, the current test loads one page with watch1, pushes the image twice, and matches two DialogPlane entries at z 74 and 42 followed by an inactive entry. The clearing code in ISARPageDerivedManager empties dialogList, count and posList, but it leaves the dialog GameObjects alive and still listed in widgetsArray. It also never resets distance. So after a page change the next dialogs are probably stacked from a stale distance, with leftover objects beside them. The fix is to remove each dialog from widgetsArray, destroy it, and set distance back to 45 alongside the other resets. Merely clearing the lists is what already happens, and it is not enough.

To exercise this, the theme needs a second page with its own type-20 watch image. The run plays page 2 and then page 1, waiting 2 each time, and then repeats the two image pushes before the scene dump. The existing regex stays unchanged. That is the point: after the round trip, exactly two dialogs must appear at (-5.0, 1.0, 74.0) and (-5.0, 1.0, 42.0), 64x32, followed by an inactive entry. Leftover or shifted dialogs would break the match. The final tap on watch1 still needs to reach the watch-data call.

These test edits only pin behaviour down. The source fixes in the touch handler and the page manager must land together with them, or the new assertions fail.